In the signing-certificate disposition check, the local variable that holds the administrator's X.509 certificate is named `kxCert`, which tells a reader nothing. It should get a plain descriptive name, in line with the naming cleanup going on across the business-logic code, so the validity and chain checks read clearly.

Right now the method takes `sc.SstCertificate.X509Certificate` into a local called `kxCert`. It compares `DateTime.Now` against that local's `NotBefore` and `NotAfter` and returns `CertExpired` if the current time falls outside that window. Then it passes the local to `AuthorityValidator.BuildChain` with `fIgnoreRenewCert: true`. The name is unclear and doesn't match the surrounding cleanup, where cryptic locals such as `ps`, `pk1` and `r` are being given descriptive names.

I'll rename it to `certificate` at its declaration and at each use, and leave everything else alone. The local-time comparison keeps its exact bounds, and the `BuildChain` arguments stay as they are. Since behaviour doesn't change, no new test is needed. The existing tests for the expired and chain-build paths just need to keep passing, and the project needs to compile with no leftover reference to the old name.